The per-step update of `chile` in `tempball` is hard to follow. It copies the value through several temporaries and has a branch whose result is never kept. Please simplify this logic so it reads plainly, and keep the ball's behaviour exactly the same.

Right now the step computes `chilea` as `chile` plus `moving.x`, copies it into `chileb`, and assigns it back to `chile`, so all three hold the same value. On the framerate step, a negative value gets 0.5 added and stored back into `chile` through `angle`. The else-if for values above 0.5 only writes the local `angle`, which is probably never read afterward. That makes it dead in practice. I still need to confirm nothing further down reads `angle` before I drop it.

Since the temporaries always equal `chile`, I can add `moving.x` to `chile` directly and test `chile` itself. This assumes whatever sits between the update and the framerate check doesn't modify `chile`, which I should verify. I'll remove the dead branch and `angle` rather than make the branch "work", because that would change behaviour. A test should pin down `chile` on framerate and non-framerate steps, including negative results and values above 0.5, which must stay unclamped.